Drive model configuration cannot yet express axis groups or sizes. A model can only be narrowed by servo axis, power, voltage, comm, encoder, motor and specification. There is no way to say which axis group a model belongs to, or what size options it offers. Axes carry no name, no parent/child relationships and no list of supported modules. Series do not record their type. The model-selection UI and the SQLite-backed config loading need this information to offer axis-group and size choices and to resolve a concrete drive model with its axis group attached.

Right now the config items form a flat set. `DriveConfigItem` holds `Model` and `Series` but nothing about an axis group. `AxisConfigItem` has `IsServo` but no name or hierarchy. The series item has `Id`, `Code`, `Description` and `Enabled` only. `ModelConfigItem` lists servo axes, comm, encoder, motor and specification options, plus the formats. When it builds a `DriveConfigItem` it copies `Model`, `Name`, `Description` and `Series`, but it has no axis-group field to fill. Anything downstream that wants to group drives by axis group, or offer size choices, has nowhere to read that from.

I'm extending the existing items rather than adding a parallel lookup table. `DriveConfigItem` gets an `AxisGroup` property. `ModelConfigItem` gets `AxisGroupOptions` and `SizeOptions` arrays beside `SpecificationOptions`, the same shape the other options use. When the model builds a drive item, it defaults `AxisGroup` to the first axis-group option. The `?.` guards the case where the loader never set the array, which gives null.

The loader fills `AxisGroupOptions` from a comma-separated `axis_group_id` column through the axis config lookup. It falls back to an empty array when the column is missing, so `FirstOrDefault` yields null rather than throwing. The new `GetModel` helper can then override the group when the caller picks one.

`AxisConfigItem` gains `Name`, a raw comma-separated `FatherIds`, and `Fathers`, `Sons` and `Modules` lists. I make these get-only initialized lists so the loader can link axes after all rows are read without risking null lists. The series gets `SeriesType`, read with a `SeriesType.None` default.

I'm also naming the tuple elements of `Filter` as `index` and `model`. This keeps positional callers working and lets the new form code read the result by name.

Things still to check: whatever resolves `FatherIds` into `Fathers` and `Sons` has to tolerate unknown ids and cycles. The chain helper in the other file already guards its loop with `Contains`, and axis linking probably needs the same care.

Tests should pin down a few cases. A model with no `axis_group_id` yields a drive whose `AxisGroup` is null. A model with several groups defaults to the first. `GetModel` with an explicit group replaces that default. A series row lacking `SeriesType` reads as `None`.